Several UI scripts use throwaway or misleading local variable names: `num`, `g`, `ran`, `obj`, `ss`, `cells1`, and a local named `Text` that shadows the `Text` component type. A few getters also copy a value into a temporary only to return it on the next line. This makes the code harder to read and review, and the shadowing of `Text` invites mistakes. I want these locals renamed to say what they hold and the pointless temporaries dropped. Runtime behaviour must not change, since this is readability work only.

In the IconAndNumber script, `showAsTips` creates the prefab through `Tools.createPrefab` and stores the component in `num`. That name suggests a number when it actually holds the whole `IconAndNumber` instance whose icon, text and position get set. `copyToNode` calls its instantiated clone `g`. Worst of all, `updateText(string, bool)` names the "Text" child GameObject `Text`, the same name as the UnityEngine.UI `Text` type it then passes to `GetComponent<Text>()`. The compiler resolves this, but a reader has to stop and check which `Text` is meant. I'll rename these to `iconAndNumber`, `copy` and `textObject`.

Renaming is the whole job. I'll leave the logic alone: the null check on the "background" child, the `x{0}` format, the animated path that sets `textNode`, `currentValue`, `initialValue` and `desiredValue`, and the `textOriginalOffset` reset all stay as they are. I'm not touching the misspelled parameter names `amout` and `aniamte` either. They're part of the method signatures, and changing them could affect named-argument callers, so that needs a separate look.

The same pass covers related files:
- `knapsackCell`'s `setting` becomes `backgroundName` and `ran` becomes `priceTag`.
- In the scroll container, `cells1` becomes `matchingCells`, and the unused `content` locals go away.
- `SpineSprite.create` gets `node`/`sprite`, and its callback loop gets clearer names.
- `NavigationBar` and `LoadingView` get similar renames.
- Getters that return through a temporary get collapsed.

I'll check each removed temporary for side effects. Reading `contentLayer` only touches `scroll.content`, so dropping the unused local is fine. A test should confirm that `showAsTips` still places the node at `offset` with text "x" plus the amount, and that `copyToNode` returns a child of `node` at the source's world position.